The tunnel fallback audio test is flaky. It sends a single test tone and then waits for the other client to receive frames. Often that tone goes out before the client has switched to the tunnel, so the wait times out. The test should reliably show audio passing through the tunnel in both directions.

Right now the test calls tunnelled.Voice!.SendTestTone() once, then uses VoiceServer.WaitFor until speaker.Voice!.RecvFrames > 0. For this client, direct sends are refused, and it only falls back to the tunnel after enough of them fail. The receive loop and the sender race to handle each refusal, so one tone may be used up before the switch happens. When that occurs, nothing else is ever sent and the wait fails with "隧道发出测试音".

My fix is to keep sending tones inside the WaitFor predicate, throttled to one tone every tenth poll with a counter, so it doesn't flood the connection. That way some tone eventually lands after the fallback, whatever the timing. I'd rather do this than add a fixed sleep or reach into the client's failure counter, because it keeps the test black-box and the deadline still comes from WaitFor. The reverse direction, speaker to tunnelled, stays a single tone, since the tunnel is already up by then. The comment should explain why the tones repeat.